The test methods in the player, enemy and level-object test classes all start with a "J" number, such as J12_, J23_ or J51_. These numbers don't mean anything to someone reading a test run. Some are shared by more than one test, for example two J14_ tests and two J28_ tests. Once tests get added, moved or deleted, the numbers stop lining up with anything. I want each test named only by the behaviour it checks, so the runner output reads as a plain list of behaviours. Test bodies and what they assert must stay the same.

Every [Fact] method here in PlayerTests/PlayerJobTests has a name like J12_RunIsCappedOnGroundAndStopsOnRelease or J22_LaserStopsScalingOnGroundCeilingThrownAndSemisolid. The part after the underscore already describes the behaviour in full. The J-number in front adds nothing the reader can use. Several numbers repeat: J14, J15, J16 and J20 each cover two tests. So the prefix doesn't identify a single test either. It reads like a leftover grouping key that nothing in the code explains.

The cause is only naming. The test bodies call Play.Scene(), drive input with Play.Hold, and read components such as Rigidbody2D, CameraFollow and Oru.HealthFillArea. None of them refer to their own method names. So dropping the prefix should not change what any test does. I'm keeping every body exactly as it is and changing only the identifiers.

I could renumber the prefixes to make them unique and in order. That would still leave meaningless tokens that drift every time a test is added. I could also move the grouping into xUnit traits or nested classes. That is more structure than the problem needs, and the class names PlayerTests, EnemyTests, Enemy2Tests and LevelObjectTests already do the grouping. Removing the prefix and keeping the descriptive tail is the smallest change that makes the names readable.

The edge case is collisions. Where two tests shared a prefix, their descriptive tails differ: NoShotAtAWallOrWithRunPower versus EachPowerShootsFromTheHandToTheFacedSideAndPaysItsCost, and the two J20 tests. So no duplicate method names come out of it within this class. The same holds in the other files for the J23, J28, J32 and J54 pairs. A name that would start with a digit would be a problem, but every tail here starts with a letter. Boss1SpawnsABugNearThePlayerAndDropsTheKey and KingGodLasersThePlayerAndRetreatsAt70 keep their digits in valid positions.

What else has to change: the same cleanup goes into the enemy, second enemy and level-object test classes so the convention matches across the suite. Anything that filters tests by the old names, such as CI filter expressions, scripts or documentation that mention "J14_" and the like, probably needs a look and updating. I'll search the project for the old prefixes before finishing.

As for testing, nothing new needs to be pinned down, because behaviour doesn't change. The check is that the suite still compiles and the same set of tests runs with the same results, now listed under the descriptive names. The count of discovered tests should match the count before the rename, which confirms that no two methods merged and none was lost.